The parameter definition code no longer builds against the current utility and logging libraries. Three ConfigElement members used here, HasArrayDefaults, GetDefaultValueStr and ApplyDefaultValueToValue, now take an argument. The logging code has also dropped the old message-type names, such as AVTE_LOG_ERROR, in favour of plain severity names. This file needs to compile again against those APIs. Its behaviour must stay the same: XML export still writes either arrayDefault or default, dynamic array growth still seeds new entries from the key's default, and failures are still logged as errors.

Today this file calls _keyConfigElement.HasArrayDefaults() and GetDefaultValueStr() with no arguments when it writes the XML node. It chooses between an "arrayDefault" and a "default" attribute depending on whether the key holds defaults for the whole array. When a dynamic array grows, it clones the key element, gives the clone an indexed name and calls ApplyDefaultValueToValue() so each new entry starts at the default. The catch in that update logs with LogMsgTypes.AVTE_LOG_ERROR. Those ConfigElement members now take a parameter, and the LogMsgTypes enum has been renamed to severity-style members. Related files are moving eERROR and eMsgException to Error, and E_FATAL to Critical.

I am passing null to the three ConfigElement calls. In these places there is no specific context to hand over: the XML writer and the array seeding both work with the key's own default. Null probably gives the same result as the old parameterless calls, but I still need to check that inside ConfigElement before relying on it. Adding parameterless overloads back would hide the API shift and keep two paths alive, so I am not doing that. The log call moves to LogMsgTypes.Error, which matches how the other files map their old error-level names.

Other callers of these three methods elsewhere in the project probably need the same update. A test should serialise one key with array defaults and one without, then check which attribute appears and what value it holds. It should also grow a dynamic array and confirm that each new indexed element holds the default value rather than a value copied from an earlier element.